When a load set contains a named load definition, GetFemLoadDefinitions reports the definition and then lists each of its loads a second time as "On Mesh" entries. The result double-counts. Each load should appear once: under its definition if it has one, otherwise on its own.

Right now GetFemLoadDefinitions walks the load definitions first. It then restarts iteration over every individual load in the set, from surface loads through body loads, and emits fixed-title entries with id 0, except bolts, which carry their definition ID. It does not check whether a load already belongs to a definition. The comment there even says the restart exists so loads read through the definition loop can be listed again. In the test, the "Service" set therefore yields "Tip force" followed by two "On Mesh" entries. I'll skip any load whose LoadDefinitionID is positive in the second loop. The ID of 0 means no definition, so those loads still fall through as before. Bolts are covered by the same rule, so the special-case mention in the comment goes.

The constraint side has the same shape. In GetConstraintDefinitions, a BCGeom with a positive BCDefinitionID was already reported under its definition, so I'll skip it in the NextBC loop too. I'll also fix that doc comment to say "Loose geometry BCs". The test should pin that "Service" now yields exactly one definition, "Tip force". It should also check that its Force type, "Nodes: 3, 4" applied-on text and Csys id 0 survive.